On the settings page, the graphics level radio buttons (such as Low) do nothing when tapped. The chosen graphics level is neither applied nor saved. Players can't change the graphics quality, and the choice doesn't carry over to the next start. Tapping a graphics level should apply it and save it like the other settings.

SettingsPage already has a setGraphicsLevel handler. It takes the tapped control, casts it to UIRadioBtn and acts on the selection. The comment above it says the problem directly: addEventListener never hooks it up to graphicsLevelBtns. addEventListener gives gameModeBtns and otherBtns their index in Data and adds their value-changed delegates, but it skips the graphics buttons, so their taps go nowhere. The fix follows the existing pattern. In addEventListener I set each graphicsLevelBtns[i].Data to i and add setGraphicsLevel. I also need the matching RemoveValueChangedDelegate loop where the other groups are unhooked, so listeners don't pile up when the page is shown again. The stale comment goes too.

I should check that setGraphicsLevel reads the index from Data the way the other handlers do, and that it saves the level to prefs. A test should open settings, switch to the graphics tab and tap Low. Then it should confirm the saved prefs contain "graphics" set to "low" and that the value is read back on the next start.